When ExecuteReader in the Access DAL template fails, for example on a bad query or a connection that won't open, the OleDbConnection it created is never closed and the command is never disposed. The caller has no reader to close, so each failure leaks a connection. Fix it here and in the matching MSSQL, MySQL, Oracle and SQLite templates.

Right now ExecuteReader creates an OleDbConnection and an OleDbCommand, calls PrepareCommand, then runs ExecuteReader with CommandBehavior.CloseConnection. It clears the parameters, disposes the command and returns the reader. On success that works, because closing the reader closes the connection. But if PrepareCommand or ExecuteReader throws, nothing runs afterward. The caller never gets a reader, so nothing ever closes the connection, and the command is never disposed or cleared either.

I can't wrap the connection in a using block, because on success it must stay open for the returned reader. So I'll close the connection only in a catch and rethrow with a bare throw to keep the stack. Clearing and disposing the command goes in a finally so it runs on both paths. The other four providers share the same shape and need the identical fix. A test should force ExecuteReader to fail and assert that the connection ends up closed and the original exception still reaches the caller. It should also confirm that a successful call still returns a reader whose Close closes the connection.